The notification popup code no longer compiles: it refers to an invite status and a match type by names the enums do not define, and it imports a networking namespace it does not use. It should build again, with declining a match invite still sending the refusal status.

When the player presses Cancel on a match-invite notification, the handler calls WebSocketConnection.ProcessMatchInvite with EInviteStatus.Denied. EInviteStatus only defines Accepted, Refused, Waiting and Canceled, so that member does not exist. ShowPlayOffPopup compares against EMatchType.PlayOff, which probably has to be spelled Playoff in that enum. Other screens have the same drift, using Cancelled where the enum says Canceled, for example. The using UnityEngine.Networking line is unused here, so I drop it.

I could add Denied and PlayOff as aliases, the way the mail-status enum gained alias names. But declining an invite is a refusal, and pointing the call at the real Refused member is clearer than another synonym. Both forms give the same value, so what the server receives does not change. The Sunday check inside the playoff branch stays as it is. A test should check that Cancel sends Refused, that Accept still sends Accepted with the error callback, and that the playoff popup is still limited to playoff matches.